When no playback endpoint is bound yet, a volume-change subscriber is silently dropped. It never receives callbacks, even after an endpoint is set up later. Subscribers should receive Windows playback volume changes once a playback endpoint becomes available, whenever they subscribed.

Today the subscribe path adds ACallbackHandle to WindowsPlaybackVolumeCallback only inside the branch where WindowsPlaybackEndptID is not empty. If a caller subscribes before any playback endpoint exists, the handler never joins the managed event. When UpdateWindowsPlaybackEndptID later makes the native registration, that registration raises the managed event, but this subscriber is not on it. The cause is simply where the += sits.

I'll move the managed subscription above the endpoint check, so it always happens. The native registration stays as it is: one per endpoint, with later subscribers just joining the managed event. I should confirm that UpdateWindowsPlaybackEndptID registers natively whenever the event has handlers, and check what this method returns in the no-endpoint case. That return value may still report failure even though the handler is now attached. I also need to make sure that unsubscribing removes the handler even when no endpoint was set.

A test should subscribe with an empty endpoint ID, then set an endpoint, change the volume, and assert that the handler fires. It should also check that the handler fires only once, not twice.